The projectile scripts, BDesEXP4 and its siblings, keep single-use locals like gert, gert1, gerto that only hold a hit collider's transform so it can be passed to Trigg. These throwaway names clutter the raycast handling and make it harder to read. Tidy this up without changing behaviour.

In BDesEXP4 the first mesh hit declares `Transform gert` before the raycast. It is assigned inside the branch and used only in the next line's `Trigg(gert)`. The later branch makes `gert1` from `hit3.collider.transform` for the same one call. Neither variable is read again, so I can pass `hit2.collider.transform` and `hit3.collider.transform` straight to Trigg. The raycast conditions, the `origin` fallback and the `shotEn = true` assignment stay exactly as they are. Any other use of `gert` later in these files still needs a check before I drop the declaration.

The same pattern shows up in BDES4BOX, BDesEXP and BDesEXP3, so I clean those up the same way. BDES4SLO is slightly different. There the duplicate local sits next to the fields `gertva2`/`gertva3`, which get the same transform, so I call Trigg with the field instead of inlining the expression again. This is purely a rename. The thing to pin down is that Trigg still receives the same transform on a mesh hit and that the miss paths act the same.